Several spark read helpers, and the JSON stringify helper in the rtd code, store a result in a throwaway local only to return it on the next line. This adds noise to otherwise short functions. Tidy them so each one returns its final value directly, with no change in behaviour.

In spark_read_stringified_array the scattered result goes into sdata and is then returned. spark_read_double_array and spark_read_string_array transpose their scattered data into tdata and return that. The rtd helper that serializes parse_dictionary's result holds the JSON string in s before returning it. None of these temporaries is read anywhere else, so they add nothing. I am returning the expressions directly.

In the two array readers I keep sdata. It feeds transpose, and in spark_read_double_array the comment explaining why the row is turned into a column sits next to it. Inlining it as well would bury that explanation inside a nested call. This is purely cosmetic, with no edge cases and nothing else to update. Existing tests should still pass unchanged. Any test that checks these helpers' output shape, a single column for the double and string readers, already covers the change.